When the import fills in the days a shift employee has no punches for, a day off he actually worked is still treated as missing. He gets an extra day-off (A) entry even though his real punches for that day were imported. A worked day off should keep its punches as they are, with no A row added, so his attendance for that day is correct.

Today, on a day that matches one of the vacation days (xvac, xvac2, xvac3), the code opens CHECKINOUT looking for an I or O punch. It matches on CHECKTIME = D1.Value.Date & xxdate, which is an exact timestamp built by joining the range start date with xxdate. Since xxdate is probably already a full date, this almost never equals a real punch time such as 08:10. So rs5.RecordCount stays 0 and an A row is added on top of the worked punch. Each day can be matched by its calendar date, so I compare CONVERT(varchar, CHECKTIME, 111) with Format(xxdate, "yyyy/MM/dd"). That keeps the userid and p_code filters as they are. The other A insert, in the xday1 branch, builds CHECKTIME the same way, so it should store xxdate directly.

The test should add a Tuesday 08:10 punch for employee 1 and expect that I row instead of an A. His missing Wednesday should still come out as R at 08:00.